BtnManager reads the current scene name in a roundabout way. It looks itself up with GetComponent, then reaches its gameObject, then calls ToString on a value that is already a string. This is cluttered and wasteful. Scene checks should read plainly while leaving button behaviour unchanged.

In two places BtnManager needs the scene it lives in. The first is the btnId 15 check, which updates the sound icon only in MainScene. The second is the mSceneName local in the click handler. Both use GetComponent<BtnManager>().gameObject.scene.name.ToString(). The script is asking for a component of its own type on its own GameObject. That is just this instance, so the lookup adds nothing except a per-call component search. scene.name is already a string, so ToString is a no-op. I'll use gameObject.scene.name directly. The comparison against "MainScene" and the value stored in mSceneName come out the same.

This is part of a wider tidy-up of redundant forms, such as double negation and casts to a type the value already has. Only the scene lookups change here. I don't expect any behavioural difference, unless more than one BtnManager sits on one object, in which case GetComponent could return a different instance. Even then, the GameObject and its scene would be the same. A quick check is enough: the sound icon still refreshes on load in MainScene, and scene-specific branches still run after clicks.